Colour conversions need to behave sensibly at their degenerate inputs. A mid-gray colour converted to HSV should report hue 0, and a zero (black) vector passed through RGBE encoding and decoding, via both ColorB and ColorF, should come back as exactly zero. These are common values in real colour data.

The existing test already pins that black converts to HSV with hue -1, and that an HSV value with zero saturation maps back to gray whatever its hue. The case between them has no test: a non-black gray with zero saturation. Its hue is undefined, so the conversion could produce a division by zero or NaN. I want gray to report hue 0 while black keeps its -1 marker, so both asserts sit next to each other. The RGBE round trip also needs a zero case. Finding the shared exponent of a zero maximum probably goes through a logarithm or frexp-like step, and that can give a garbage exponent or a non-zero mantissa on decode.

I test ColorB's byte encoding and ColorF's float encoding separately, because they are likely separate code paths. Both asserts use exact equality with the zero Vec3DF rather than near-equality, since black must stay exactly black. Any fix belongs in the ColorF and ColorB conversion code, and I still need to check how each one handles a zero maximum.